The goods-screen test setup still inserts a supplier row "01" by hand before opening GoodsS, though the tests do not seem to need it. Setup should contain only the data the tests rely on, so a redundant row cannot clash with the new database or hide a missing dependency.

Right now the setup calls Ui.NewDb, applies the system config, sets ParamInfo.PLACE_ID to "00", and then inserts a TBSupplier row with SupplierID '01' and the name 供货商 in both language columns. After that it inserts the 酒水 class into TBMenuClass and opens GoodsS for class "3". The stock test fixture does the same thing, and its summary comment lists "a supplier" among the things it creates. The goods tests probably never read that supplier. If the database built by Ui.NewDb already has a row with that id, the insert would also collide with it. I still need to check whether GoodsS or btnSave expects a supplier to exist.

My plan is to drop the supplier insert here and in the stock fixture, and to take the supplier out of that fixture's summary comment. I won't swap it for an "insert or ignore". That would keep setup data nobody uses and would hide whether the screens work without a supplier. The class insert and everything after it stay as they are. The tests should still save goods and check the same columns, which shows that a supplier row is not a precondition.